Posting imported purchase receipts fails today: PRHList.PostRevision only throws "not implemented", and the list holds untyped objects. The PRHI import command needs to post the receipts it reads and get back the numbers of the posted orders, as the other order imports do.

PRHList currently inherits List(Of Object) and has a shared PostRevision taking a ParamArray of objects. That method throws NotImplementedException, so any import that tries to post receipts stops there. The receipts that PRH.ImportFromDataTable produces are meant to be PRH orders, so I want the list typed as List(Of PRH). PostRevision should become an instance method that posts its own contents. Keeping it shared with an untyped ParamArray would only hide what it actually receives and returns.

I'll keep the pAll parameter only so the signature matches the POH, RQH and SOH lists, and have the method return a List(Of String) of order numbers by delegating to PRH.PostDocs(Me). That keeps the posting logic in the shared order base instead of the list. The explicit empty constructor can go, since the implicit one does the same job.

A test should import a small master and detail table, call PostRevision, and check that only the valid orders are posted and that their numbers come back. It should also check what happens with an empty list.